Many enums in the commons library carry the same comment above their extra members: "Names the callers use; an alias takes the value of the member it means." In many places it is wrong or adds nothing, so it misleads readers. Remove it everywhere, leaving every enum value exactly as it is.

The comment sits above groups that mix two kinds of members. Some are true aliases, such as Local = Windows, Pickup = PICKUP and NORMAL = MEDIA. Others are plainly distinct values with explicit numbers, such as COBRO = 3, DEVOLUCION = 4, Red = 3, BematechMp20Mi = 3 and Normal = 2. For those, the claim that "an alias takes the value of the member it means" is false. A reader could wrongly take COBRO to be a synonym for some earlier operation. Rewriting the comment for each enum would mean deciding, member by member, which entries are aliases. The assignments already show that, so deleting the comment is cleaner than keeping a shared note that no longer fits.

Only comment lines and one blank line go. In the one enum where the comment has blank lines on both sides, I also drop the extra blank line so the spacing stays tidy. Every member name and value stays the same, so behaviour and serialized values do not change. The check is that the solution still builds. Any test that pins enum values, if one exists, should still pass unchanged.